The property convertors still take the old Torlelin property type in Initialize, but the device settings controller now exposes its property descriptor as KmwsDeviceController.KmwsProperty. The paper confirmation convertor has to accept and keep that type so the convertors build and initialize against the current controller.

PaperConfirmationConvertor implements IPropertyConvertor. Its Initialize receives an XmlNodeList and a DeviceSettingsController.TorlelinDeviceController.TorlelinProperty, and it stores that property in a private field of the same type. The controller side now names its property descriptor KmwsDeviceController.KmwsProperty, and the interface signature probably follows it. So this class has to change both the parameter and the field together, or it no longer implements the interface and the assignment no longer type-checks. The sibling convertors import it with a using static of KmwsDeviceController. Here I keep the fully qualified DeviceSettingsController.KmwsDeviceController.KmwsProperty, because the file already uses qualified names and I don't need a new import.

I keep the parameter and field name torlelinProperty for now. That keeps the change small, and renaming can come later. The conversion methods in between stay untouched. IPropertyConvertor itself and any other implementers still need a look so the signatures match. The test is mainly that the project compiles. It should also check that Initialize with a KmwsProperty stores it, and that conversions return the same arrays as before.